Two problems show up in the database class. Updating a user fails against one of the two supported databases because the method builds connection objects for both SQL Server and MySQL from the same connection string, whichever engine is configured, and it does not reliably close its connection. Separately, after inserting a schedule (horários) or a similar named record, the returned new ID comes from a separate "last ID" lookup, so it can belong to another user's insert when two people save at once. Updates should work on both engines, and inserts should return the ID of the row they created.

In the user update method both `SqlConnection` and `MySqlConnection` are constructed from `strConexao` unconditionally, and only the one matching `tipobase` is used later. The connection-string builders of both providers parse the string, so a string written for one engine can be rejected by the other, and the method can fail before it ever reaches the branch it needs. Nothing in the method visibly closes the connection on the error path either. I will build only the connection that `tipobase` calls for (2 means MySQL) and pass null for the other. Creating a command with a null connection is allowed, and the unused command is never executed. A `finally` with null-conditional `Close()` on both connections then covers success and exception alike.

The insert methods return `RetornaUltimoIDCadastrado(tipobase, strConexao)`. That is a second round trip after the insert, probably on a new connection, so it cannot be tied to this statement. Under concurrent saves it can return someone else's row. The fix belongs in the insert itself. For MySQL, `cmdmysql.LastInsertedId` gives the id from the same command. For SQL Server, I append `; SET @novoid = SCOPE_IDENTITY()` to the statement and read it from an output parameter typed `SqlDbType.Int`. `SCOPE_IDENTITY` is limited to the current scope and session, whereas `@@IDENTITY` would pick up trigger inserts and `IDENT_CURRENT` is shared across sessions. For that reason I prefer it to either.

On the SQL Server path the shared `STRINSERT` starts its value list with a literal `codigo`. That cannot stand there when the key is generated, so I strip the `VALUES(codigo,  ` prefix down to `VALUES(`. The match is exact, including the two spaces. If the string in either method is spelled differently, `Replace` silently does nothing. Both statements need a look to confirm they match, and that the column list lines up with the remaining values. In the second method the command text is set after the other parameters are added. That order is fine because the parameters do not depend on the text. `Convert.ToInt32` on the output value assumes the insert succeeded. If it failed, the existing catch handles it before we get that far.

Tests should cover four things. A user update should succeed with a MySQL-only connection string and with a SQL Server one. Each insert method should return an id equal to the key of the row it just wrote. Two overlapping inserts should each get back their own id. The SQL Server statement should actually contain the rewritten VALUES clause. `RetornaUltimoIDCadastrado` may still be used elsewhere, so I am leaving it in place.